The item listing and exception report code has small bits of clutter in how it builds strings. It calls ToString() on values that are already strings, such as the category title, item codes, customer names and exception messages. One statement also ends in a stray double semicolon. None of this changes behaviour, but it is noise for anyone reading or maintaining the report builders. It also makes it look as if conversions are happening when they are not. I want these spots tidied so the string building reads plainly, with the HTML output, labels and messages all exactly as they are now.

The category header builder sets strTitle by concatenating a literal with sCategory, and the line ends in ";;". It then appends strTitle.ToString() into the title tag. ProcessItem and ProcessWebItem set label1.Text by appending itemCode.ToString(). The exception report header puts customer.ToString() into its h3. The catch block around the Pastel DSN work shows ex.Message.ToString(). ProcessWebItem's per-item error box uses itemCode.ToString(). In every case the operand is already a String: the parameters are typed String, strTitle is a string local, and Exception.Message is a string. So ToString() just returns the same instance.

The fix is to drop those calls and the extra semicolon, and leave everything else alone. I considered moving the builders to string.Format or interpolation, since there is a lot of concatenation here. That would touch far more lines, including the long style and table markup, and makes it harder to confirm the output is byte-for-byte the same. Plain removal keeps the change tiny and plainly behaviour-neutral. I am also leaving the colspan values, the style block and the message wording as they are.

The one edge case is null. With ToString(), a null itemCode or customer would throw NullReferenceException. Plain concatenation treats null as an empty string instead. I should think through what that means at each spot. In ProcessWebItem the error box sits inside a catch. If itemCode were null there, the old code would throw again from inside the handler, while now it shows a message with an empty code. That is an improvement, not a regression. The label assignments and the header builders probably never see null, because the values come from the data source. That still needs a look where the callers read them. Whatever the answer, the non-null output stays identical. The empty statement from ";;" has no effect, so removing it is pure cleanup.

Nothing else in the project has to change, because no signatures or shared strings move. A test should check that, for a sample category, customer and item, the generated HTML title, the h3 header text and the label text match what they were before. It could also check that a null item code in the web path produces a message rather than a second exception.